Preparing a practice run currently deletes the player's in-progress game file on its own. That destroys a real run without asking. Practice setup should leave the game's own files alone and only warn, in the log, that a saved game will be resumed.

Right now Practice writes the adjusted PersistentSaveData through SaveSystem.SaveProgress. It then builds a path from Application.persistentDataPath plus "game.json" and deletes that file if it exists. Only after that does it ask SaveSystem.ExistGameFile and log the warning. I don't want the mod to delete a player's mid-run file silently, and the hard-coded file name is a guess at where the game keeps it. As things stand, the warning can only fire when that guess is wrong. I'll drop the deletion and let the existing ExistGameFile check and warning do the job. The player then sees in the log that Start will resume the saved run, and can abandon it in the game first.

With no other file access left, the System.IO using should probably go, though I'll check for any other uses before removing it. The comment about hand-typed seeds keeping the tier's quota can go too; the QuotaTarget > 0 guard stays as it is. A test should pin down that an existing game file survives practice preparation and that the warning is logged, if SaveSystem can be stubbed.